Balance-change log rows for a service registration record the wallet type passed in with the request, not the wallet the registration actually uses. When the request carries no wallet, such as for a refund, the log names the wrong wallet or none. Each log row should name the wallet that paid.

Both spots that write a row through sqlQueryBd fill P_LOAI_VI from LoaiVi. That is the wallet type supplied to the call. The money itself moves on the wallet tied to the registration, dichVuDangKy. One spot sits just before the comment about a failed credit. The other sits before the truTien == 0 check. When a caller sends no wallet, or a different one, the logged LOAI_VI disagrees with the account that was actually credited or debited. I switch both to dichVuDangKy.LoaiVi. The registration is the record of which wallet paid, so the log stays consistent with the balance that really changed. I leave LoaiVi alone elsewhere, since other uses probably still need a look on their own terms.

For the test, I extend the existing job test. A refund whose request names no wallet must still log LOAI_VI 2 for the LOAI_GIAO_DICH 3 row, alongside the existing assertions on the code, the Id and the VTPAY balance.